In the Column Designer, "Bars through stories..." sweeps in the wrong direction. The designer's story 1 is the top story, but the option that should carry bars from the top down runs bottom-up, and the reverse. Choosing bottom-up should make the bottom storey take its least steel. The storeys above should then not exceed that diameter or count.

The current test cannot catch this because both storeys have identical sections. Tests should cover both directions with storeys that differ. They should also confirm that the beam designer's Quantities and Location windows open as visible tool windows owned by the main window.

The story-by-story options call calc.kokiDowntoUp() when _storyBars.TopToBottom is set, and kokiUptoDown() otherwise. The doc comments in the calculation code claim results are indexed from the bottom story (1) and that the sweep runs bottom-to-top. The designer's grid, though, lists story 1 as the top one. So the names and comments are inverted relative to what the loops actually do. I'll swap the two calls and correct the comments so both say story 1 is the top, results run top to bottom, and SpanBeams/SpanLength/SpanSec are indexed from the bottom.

The existing test, ColumnBarsAreCarriedFromTheTopStoryDown, can't tell the directions apart. Both storeys are C400x400-P and carry only the 1 % minimum, 1600 mm², so whichever storey is designed first, each ends at 8 Ø16, 1608 mm². I want a second test whose expected table depends on direction. In the TwoStoreyPortal, I'll give the upper storey's columns, frames 4 and 5, a new C300x300-P section. It gets built through AMSAPI.EnsureFrameSection with the lower section's concrete material. Its design data is set to DesignType 1, the lower section's rebar materials, covers of 50/50 and clear cover 40. I reassign it with SetFrameSection and rerun the analysis, asserting that ApiRunAnalysis returns 1 so a failed run isn't mistaken for a design result.

With TopToBottom false and bars limited to Ø14–Ø20, the bottom storey still needs 1600 mm². Its least steel is 8 Ø16 at 1608, against 12 Ø14 at 1847 or 8 Ø18 at 2036. The top storey needs 0.01·300·300 = 900 mm², but it may not pass Ø16 or 8 bars. Its least is then 8 Ø14 at 1232. Row 1 should read C300x300-P with 8 Ø14 and 1232, and row 2 C400x400-P with 8 Ø16 and 1608. If the sweep ran from the top instead, the lower storey would probably inherit Ø14 and land on a different count and area, so this expectation pins the direction.

Both tests open the designer, answer the property-grid prompt and flatten the grid. So I'll pull that into one static helper that takes the option setter. The old test trimmed and truncated the rows to eight cells only inside its assertion. The helper will take the first eight cells, format them with the invariant culture, trim them and skip the new-row placeholder. Then both assertions compare plain strings. Each test still resets Myglobals.ColumnsGroupDesigner to 0 afterwards so the designer state doesn't leak between tests.

Separately, the beam designer tests open the Quantities and Location forms but check only their content. I'll assert that each is Visible and that its Owner is window.Main, the way the program's other tool windows are shown. That pins that they aren't orphaned or hidden behind the main window. Whether the forms themselves need adjusting to satisfy this still needs a look where they are shown.

Other places that call kokiDowntoUp or kokiUptoDown directly, or that rely on the old comments about indexing, probably need checking too. I won't change the calculation loops themselves, only which entry point each option selects and what the documentation says.